After StopPlatform is called on the platform service, the service still reports itself as initialized, so callers cannot tell that the 3DOF platform has been shut down. Stopping the platform should leave it reporting not initialized. A test should cover the full start-and-stop lifecycle.

StopPlatform in PlatformService closes the device through JALTALOR3DOFHandler.Close3DOF, but it leaves the isActive field alone. IsPlatfomInitialized probably just reads that field, so after a stop it still returns true. Anything that checks that flag before sending motion or rumble would then act on a closed device. The fix I prefer is to clear isActive right after Close3DOF inside StopPlatform. That keeps the flag in the same place that owns the device handle, rather than having callers track state themselves. It still needs a look whether anything else sets isActive or depends on it staying true, such as a restart path that skips re-initialization.

For the test, the existing integration test already drives output and calls BackboneScene.Reset. I'll resolve IPlatformService from ProjectContext.Instance.Container and assert IsPlatfomInitialized is true before the reset. At the end of the test I'll call StopPlatform and assert it is false. That pins down both sides of the lifecycle.